The package page crashes when the box-type or brand hidden fields are empty, because parsing them throws. Errors on one path are also rethrown and never reach the user. Empty values should be treated as unset, and errors should appear in the page's message box, as the save path already does.

In the packing step I read hfBoxType and hfIsBrand with byte.Parse and bool.Parse and assign the results to nullable locals, byte? boxType and bool? isBrand. The nullable types suggest an empty value is meant to mean "not set", but Parse throws on an empty string, so a missing hidden field aborts the whole operation. I keep the nullable types and return null when the field is null or empty, parsing only otherwise. That keeps the behaviour for real values. Non-numeric or invalid text will still throw, which seems right, since it means the data is corrupt. I still need to check that the StockOutBox properties these values feed accept nulls.

In the later catch block, the code wraps only ex.Message in a new Exception and rethrows it. That loses the original type and stack trace, and nothing on the page catches it. I will call msg.ShowException(ex) instead, the same way the save path handles errors. A test should cover empty hidden fields producing null values, valid values parsing unchanged, and a failure on that path showing in the message box without an unhandled exception.